The admin console cannot turn an NX-series settings file into CSV rows. Admins need to read those settings and compare them. Other models are getting the same conversion. A bad file should give a clear result (size, contents, or cannot convert), never a crash.

This NX base class already has a virtual LoadBinNx that takes a raw pointer and a file size. It also has the file reader ReadBinFile. What it lacks is a public entry point that takes a file name and a model, fills a List<RecStructData>, and returns the shared eRetFileAccess code the way the Nv3 and Nd4 paths will. NX files are stored with every byte inverted. So I read the file, and only if ReadBinFile returns 3000 (the normal code) do I flip each byte with ~. Then I pin the buffer and hand it to the per-model LoadBinCsvNx.

I leave size, version and checksum checks to each model's LoadBinCsvNx rather than doing them here. Each NX model lays out its data differently, and some subclasses just report that they cannot do it. If the read fails, the inversion and the pointer call are skipped, and the raw code goes through DataFile.ToFileAccess. Every exit funnels through that mapping, so any code it doesn't know becomes ErrConvert.

Tests should pin down three things. First, an inverted file reaches LoadBinCsvNx decoded. Second, a read failure maps to ErrConvert. Third, an unsupported model such as Nx40v22x gives ErrConvert. That last case still needs checking against how ToFileAccess treats ErrNotImplemented.